Every carrier exporter in the labeller describes the outcome of preparing a consignment with its own wording. InPost, Paczkomaty and Ruch say "Przygotowano", Pekaes says "Przygotowany" and Poczta Polska says "Ok". Failure states differ too. Carrier settings keys are also named in several styles. Callers that only want to know whether a consignment was prepared, or whether it failed on business rules or on communication, cannot rely on one vocabulary. Every exporter should report through one shared set of outcomes and read its accounts under consistently named settings. Paczkomaty labels should also come back in the A6 print format instead of PNG.

Today the InPost exporter reads its accounts with RodzajUstawienia.Przewoznik_InPost and treats StatusPrzygotowaniaListu.Przygotowano as success. The Paczkomaty exporter reads RodzajUstawienia.Przewoznik_Paczkomaty and also checks Przygotowano. On success it downloads a single label in FormatEtykietyPaczkomat.PNG and returns Przygotowano together with the carrier number and the file. On failure a switch keeps two statuses apart, Bledy_Walidacji_Lub_Zasobu and Limit_Czasowy_Lub_Zbyt_Wiele_Prob, and lets everything else fall to Blad. Other exporters use Ok, Przygotowany, BrakWybranegoKonta and Blad_Pobrania_Etykiety for the same ideas. The enum carries several names for "prepared", and the failure states are split by carrier-specific causes rather than by what a caller can act on.

I want one small set of outcomes. PrzygotowanoList means the consignment was created. PrzygotowanoListBladPobrania means it was created but the label could not be fetched. BladLogikiBiznesowej covers validation, resource or account problems. BladKomunikacyjny covers timeouts and throttling. In this file the old validation-or-resource status maps onto BladLogikiBiznesowej and the time-limit-or-too-many-attempts status maps onto BladKomunikacyjny. The switch keeps its shape and the default still collapses to Blad, so the comment about telling the two failures apart stays true.

I could keep the old members as aliases, or add a translation step in each exporter. I prefer renaming outright and dropping the old members. That way the compiler flags every comparison that still uses a retired name, and no caller can quietly keep checking Ok or Przygotowany while the API returns something else. The settings keys get the same treatment, using InPostKonta and InPostPaczkomaty here, so each carrier's account list sits under a predictable name.

The Paczkomaty label format moves from PNG to A6P. That gives a print-sized label rather than a bitmap, and it matters to whoever prints from the result. The file goes into the returned Pliki unchanged, so callers that save or print it may need to handle the different file type. That still needs a check.

Several other places must move together. The Poczta Polska, Pekaes and Ruch exporters need their status checks and settings keys updated in the same way. Pekaes's missing-account path becomes BladLogikiBiznesowej. The API layers that produce these statuses probably also set the old names and must be changed too. The riskiest edge case is persisted settings. If RodzajUstawienia values are stored by name, profiles saved under the old keys would stop resolving and wyborKonta would find no account. I need to check how the settings store serialises the key, and add a migration if it uses names. It also needs a look whether any UI or history code displays or stores status names as text.

Tests should cover the following. A successful InPost save yields PrzygotowanoList and records history with the carrier number. A successful Paczkomaty send asks for the label in A6P and returns PrzygotowanoList with that file and the history id. A Paczkomaty send failing with BladLogikiBiznesowej or BladKomunikacyjny passes that status through, and any other failure becomes Blad. Each exporter reads its accounts under the renamed settings key.